Looking up a building element or component template by code in the library collection does not work reliably. When the code is present, the existence check misreads the template and may fail outright. When the code is absent, the lookup may throw or misbehave instead of returning Nothing. Lookups should return the template when some library holds the code and Nothing when none does. Callers throughout the library and project models depend on this.

In the library collection, both the library-qualified lookup and the search across all libraries test for a template with `oLibrary.BuildingElementTemplateDictionary(sCode) = False` or `= True`. The component template lookups do the same. That calls the indexer, which returns the template object, not a Boolean. So the comparison probably depends on an implicit conversion of the template to Boolean, which can fail at runtime. For an unknown code, the indexer may throw, depending on the dictionary type. Either way, the guard that should say "no such template, return Nothing" does not do its job.

The fix is to ask the dictionary whether it holds the key, using `ContainsKey(sCode)`, before indexing. I could use TryGetValue to avoid the double lookup, but the same pattern is being replaced across the project in LibraryModel's getters and the cost group and supplier properties, and ProjectModel's template resolution moves to `ContainsKey` too. Using `ContainsKey` everywhere keeps it uniform and is easy to read. I'm leaving behaviour otherwise intact. The qualified lookup still returns Nothing without falling back to other libraries. The unqualified search still returns the match from the library enumerated first. I should also check for any remaining indexer-as-test uses elsewhere, since they would hit the same problem.

Tests should cover four cases. A known code in a given library returns that template. An unknown code returns Nothing rather than raising. A qualified lookup does not fall back to another library. The unqualified search returns a template from a library that holds the code. The tests should do this for both building element and component templates.